Building the inverted-mask cursor image mishandles GDI handles. It deletes DCs it doesn't own and calls DeleteDC on a handle returned by SelectObject, and the desktop Graphics is never disposed. Repeated captures can leak or corrupt GDI resources. Cleanup should release exactly what was acquired.

The code currently gets hdc from graphics.GetHdc, does the SRCINVERT BitBlt with maskHdc, calls graphics.ReleaseHdc(hdc), and then also calls Win32API.DeleteDC(hdc). A DC obtained from Graphics.GetHdc belongs to the Graphics object, so releasing it is the whole contract, and deleting it afterwards acts on a handle that is no longer ours. In the cleanup block it restores oldPtr into maskHdc and passes the returned handle, which is the previously selected bitmap (probably maskBmpPtr), to DeleteDC. That is the wrong call for a bitmap, and the bitmap is already deleted properly later through DeleteObject(maskBmpPtr).

The fix is to drop the stray DeleteDC(hdc), ignore the SelectObject return value, and keep DeleteDC(maskHdc) and DeleteObject(maskBmpPtr), in that order, so the bitmap is deselected before it is freed. desktopGraphics is never disposed, so I dispose it after ReleaseHdc(desktopHdc). It still needs a check that nothing uses desktopGraphics after this point. A useful test captures many times in a loop and asserts the process GDI object count stays flat.